The `bouncy` component keeps a private counter named `hits2` for hard impacts. The name doesn't say what it counts, and it reads like a leftover duplicate of `hits`. Give it a name that says it counts hard hits. Nothing should change in how the game behaves.

`bouncy` has four private int fields, among them `hits` and `hits2`. In the collision branch where `waterhit < 1`, the code plays `punchClip` and starts `hardGrunt`, then increments `hits2`. It then uses `hits2 < 2` so that only the first hard hit takes a screenshot with `snapPicture`, and only when the selected level is below 2. The comment next to that check already says "first hard hit", so `hardHits` is the name the code itself points to. I'm renaming the field rather than adding another comment, because the name shows up at every use and a comment only helps in one place.

This is purely a rename. The increment and the `< 2` comparison stay as they are, so the screenshot still fires once. The field is private, so probably nothing outside this class refers to it, but I'll still search the project for any other mention of `hits2`. No test exists for it. A manual check that the first hard hit on a low level still takes a screenshot is enough.